Under Mono, the setup program sometimes crashes while a data transfer is running. The transfer runs on a background thread and updates the checkboxes' text and colours, the counter labels and the transfer button directly, while the window's own thread is painting or resizing those same controls. These updates should be safe from any thread, so that a transfer never brings the program down.

The transfer pages derive from AktarimBase, and their workers set checkbox Text, ForeColor and BackColor, label text, and btnAktar's enabled state from a worker thread. Under Mono that write races the UI thread. An AutoSize checkbox or label also relayouts when its text grows, which makes the collision more likely. The install page has the same problem with lblTitle and progressBar1, and I am wrapping those calls in an Invoke helper there. For the transfer pages, though, the writes are scattered across many derived classes. Wrapping each one would be noisy and easy to miss.

Instead I am adding a static helper in AktarimBase. It calls Invoke when InvokeRequired is true and otherwise runs the write directly. I am also adding control subclasses, AktarimCheckBox, AktarimLabel and AktarimButton, whose overridden setters or handlers route through that helper. For the button I am overriding OnEnabledChanged rather than Enabled, because Enabled is not virtual. That means only the change notification and repaint are marshalled; the internal state still flips on the caller's thread. The designer files then construct these subclasses in place of the stock controls, starting with chkKKsizStokAl. The remaining designer files still need the same swap.

Invoke is synchronous, so a worker waits for the write to finish. If the UI thread is itself blocked waiting on the worker, this could deadlock, so callers probably need a look. A test should set Text and ForeColor from a background thread and confirm the value is applied on the UI thread without throwing, and that a same-thread set still works.